The code is cluttered with needless noise: types written with their full namespace where the short name already resolves, stray double semicolons, and a pointless @ prefix on a local variable. We want it cleaned up so it reads consistently, without any change in behaviour.

In this file the connected branch builds its cache check as new GaldaLin.TouchApp.Viewer.Utils.FastCacheInfo(file). Every other type in the surrounding code is written by its short name, so the fully qualified form stands out and makes the line harder to read. The file sits in GaldaLin.TouchApp.Viewer.Android. That namespace does not reach the Utils namespace on its own, so the short name FastCacheInfo compiles only if the file already has a using for GaldaLin.TouchApp.Viewer.Utils. I need to check that. If the directive is missing I add it rather than keep the long name.

The same tidy-up belongs in the related files. TenantAdapter loses its Adapters qualification, and Tenant and TenantSettings in the tenant interface lose theirs. The doubled semicolons and the @list prefix go too. The main risk is ambiguity. If any imported namespace also defines a type named FastCacheInfo, Tenant or TenantSettings, the short name becomes ambiguous or binds to the wrong type, so I check for that. No new test is needed. A clean build is the real check, and the existing behaviour, including the verbose trace output, should stay exactly the same.